Deleting a single entity or calling DeleteAll in this repository can fail without anyone noticing. An attach conflict, or an EntitySetName that a subclass never overrides, is swallowed. Callers need these failures to reach them so they can react, rather than assuming the delete succeeded.

In the single-entity delete, Entities.Attach followed by Entities.Remove sits in a try whose catch discards every exception. When another instance with the same key is already tracked, Attach throws, the error vanishes, and _context.SaveChanges still runs as if nothing happened. DeleteAll has the same shape. Its inner try around ExecuteSqlCommand builds the TRUNCATE statement from EntitySetName, which throws unless a subclass overrides it, and the bare catch swallows that. Whatever the outer try in DeleteAll does afterwards still needs a look, because it decides what the caller finally sees.

The smallest fix is to rethrow with a bare throw inside each existing catch. That keeps the surrounding structure and preserves the original stack trace. Taking out the try blocks entirely would be cleaner, but rethrowing keeps each change local. The comments also need updating to say that the exception now reaches the caller and that SaveChanges is skipped. A test should track one instance, delete a different instance with the same key, and expect an exception with SaveChanges not called. A second test should call DeleteAll on a subclass that does not override EntitySetName and expect an exception.